The RequestCallback test helper exists twice: once in the SDK tests and once beside FacadeTest. The two copies are identical and can drift apart. The IM SDK tests and the facade tests should share one definition, so that both record Java's answers the same way.

In the Tests.Sdk namespace there is an internal sealed Callback that implements IRequestCallback. OnSuccess stores 200 and the result. OnFailed stores the code it is given. OnException stores 1000 and the throwable. The facade test file holds a public copy with the same name and the same body, and that copy probably lives in a different namespace. Two classes with one name mean a change to how callbacks record answers has to be made in two places. They could also lead to an ambiguous reference if one file ever imports both namespaces.

I'll move the class into its own file as a public sealed Callback in the Tests namespace, importing Com.Zenvalor.Nimlib.Sdk for IRequestCallback, and delete both copies. Code in Tests.Sdk resolves Tests.Callback through the enclosing namespace. Whether the facade code can see it depends on that file's namespace and imports, which still needs a look. The behaviour stays exactly the same. The existing tests that assert Code, Result and Error should still pass unchanged, and that confirms it.